Several voucher save paths misbehave. If an error occurs before a transaction is started, the error handler fails on its own rollback attempt instead of reporting the real error. Two update paths write with no transaction at all, so a failure part-way leaves half the changes saved. The "older than one hour" date check reads only the hour part of the elapsed time, so a voucher 24 hours old keeps its date. Unposting a voucher also leaves its dependent vouchers marked as posted even though their entries are deleted. All of these should behave consistently.

Every catch block in this class calls trans.Rollback(). That works only when a transaction was actually started. If conn.Open() throws, or the path never opened a transaction, trans is probably still null. The handler then throws a NullReferenceException inside its own try, and that masks the SqlException the user should see. The fix is to guard each rollback with a null check. In the handlers that restore ChungTuID = oldID after the rollback, the restore still has to run when trans is null. Putting the guard on the Rollback call alone keeps that.

Two paths make that null case the normal case. One is the path that calls UpdateAllRelatedInfo2DB, and the other is the one that calls UpdateAndGhiSo. Both open the connection and create a command but never begin a transaction. Each statement commits on its own, so a failure in the middle leaves earlier writes in place. The comments there admit it, and one notes that the rollback branch never runs. I considered leaving them transactionless and adding manual compensation. That would diverge from every other save path in the class, which begins a transaction, binds it with cmd.Transaction, and commits at the end. I'll follow the same pattern here: call BeginTransaction right after Open, attach it to the command, and call Commit after the work. The existing catch blocks then roll back properly. If Commit itself throws a SqlException, the same handler catches it, and the guarded rollback runs.

The date rule says that a voucher older than one hour gets today's date as its creation date, except for "Bù trừ". The code compares TimeSpan.Hours > 1, but Hours is only the hour component of the span. The old comment gives the examples: 26 hours yields 2 and replaces Ngay, while 24 hours yields 0 and keeps the old date. That makes the result depend on the span modulo a day, which is clearly not the intent. Switching to TotalHours compares the whole elapsed time. The subtraction from Ngay.Date stays as it is. The comparison stays strict, so exactly one hour still keeps the date. I'll rewrite the comment so it no longer describes the old behaviour.

Unposting deletes the journal entries of the voucher and of each dependent in _DanhSachChungTuPhuThuoc. Each dependent is then saved with whatever GhiSo it already had, so a dependent can stay flagged as posted with no entries behind it. The Vietnamese comment above that loop says the dependents' posted status should be updated along with removing their entries. So each dependent gets GhiSo = false before its Update2DB call, and the comment is corrected.

There is one edge I want to watch in the new transactional paths. UpdateAllRelatedInfo2DB and UpdateAndGhiSo receive the command and probably issue all their statements through it, so they should pick up the transaction. If anything inside them creates its own command on the same connection, that command would fail once a transaction is active. Those callees still need a look for that. Any non-SqlException catch in these methods should also still behave sensibly with a live transaction, and that is worth checking.

Tests should pin down several cases. A forced failure partway through UpdateAllRelatedInfo2DB or UpdateAndGhiSo must leave the database unchanged. A connection-open failure must surface the original error, not a NullReferenceException. The date check must replace Ngay for spans of 24 and 26 hours and for 1.5 hours, keep it at or under one hour, and never touch "Bù trừ" vouchers. After unposting, every dependent voucher must be stored with GhiSo false and have no entries.